A cooked dish that is dragged out of its cooking ware and dropped somewhere invalid snaps back into the pan, but it keeps its "meal ready" state. The returned dish should be in the same state as the rest of the cooking ware, so later interactions stay consistent.

When a dish's drop is rejected, the code puts it back into its cooking ware. It restores the dish's initialTag and currentPosition, and it sets isCookingWareEmpty on the parent CookingWareHandler_2 to false. This happens both in the Antree Dish branch (factoryID == 4) and in the branch just before it. Neither branch touches mealReady, so the flag keeps whatever value it had while the dish was being dragged. The pan then says it holds food, and the food still claims to be a finished meal. Code that reads mealReady probably treats the returned dish as servable when it should not.

I'm clearing mealReady inside both of those branches, next to the other resets, so the snap-back restores all of the dish's state in one place. I'm not clearing it at drag start, because that would change state even for drops that succeed. I still need to check what sets mealReady back to true after a return, so the dish does not stay stuck. IngredientMover_4 needs the same two resets.

A test should drop a ready dish off-target for each factoryID branch. It should then check that mealReady is false, that isCookingWareEmpty is false, and that the tag is back to its initial value.